The TargetTopology sources carry using directives for namespaces such as Intel.Namespaces, Intel.DAL.Common.Utils, ConfigItemUI and the ScanChain sub-namespace. These get in the way of building the code on its own, for example under a unit test project. The first JTAG chain is also called plain Jtag, while its sibling is JtagChain1. Callers and tests should be able to build a chain 0 port as DebugPortInterfaceType.JtagChain0 and get the full shared JTAG settings list and the chain 0 TCK hardware writes. Chain 1 should keep working as it does today.

Today the debug port class in this file checks for DebugPortInterfaceType.Jtag or JtagChain1 in two places: where it builds the shared JTAG config items, and where it fills the shared voltage and deskew keys in PendingHooksWrites. A third check, on Jtag alone, adds Tck0EdgeRate and Tck0FreeRunning. The file also imports Intel.Namespaces, Intel.DAL.Common.Utils, ConfigItemUI and Intel.DAL.Services.TargetTopology.ScanChain. The sibling node files import Intel.DAL.Common.Utils and Intel.DAL.ConfigItemUI. The new tests build the code without those namespaces, so the imports have to go from here and from the sibling files.

The naming is lopsided. Chain 1 has an explicit name, but chain 0 is just "Jtag", which reads as if it covered both chains. The tests construct CScanHwRdpi(DebugPortInterfaceType.JtagChain0), so I rename the member to JtagChain0 in the enum. That is probably defined elsewhere and needs a look. I update all three comparisons here to match. I considered keeping Jtag as an alias, but two names for one value would let the same confusion back in. A clean rename makes the compiler flag every stale reference in the other files.

The rename must keep the logic the same. The shared branches test chain 0 or chain 1, and only the chain 0 branch emits the Tck0 keys. Nothing else in this file should need to change once the usings are gone. If the compile shows a type that really came from one of those namespaces, I will deal with it then rather than keep a blanket import.

The tests should pin down several things. A JtagChain0 port exposes the 15 shared settings. Its writes include Tck0EdgeRate and Tck0FreeRunning but not Tck1EdgeRate. A JtagChain1 port has the same setting names, writes the Tck1 keys, and does not write Tck0EdgeRate. The I2C, Pins and DebugPort types should still get their own lists, with DebugPort producing nothing at all.